After a scan stops, users have no way to share the scanned results from the scanner page. Geolocated tags also lose their wetness reading when rebuilt with GPS data. Once a scan ends, a share option should appear, and each tag's wetness should carry through to the shared or saved data.

When the scanner stops, the page resets the start button text to the "scan again" translation, swaps the scan image to "scan_off" and resets the wet/dry display, but nothing offers to share the results. I'll make a ShareButton visible at that point, since that is when a finished set of tags exists. The button and its handler live in the page's markup and code-behind. Those still need adding, and the button should probably start hidden. Elsewhere, when tags are rebuilt with GPS position, newTag copies the Timestamp from tagManager.Tags but not wetness. Anything exported from those tags would lose the reading, so I'll copy wetness across next to the timestamp.

I'm also fully qualifying the Preserve attribute as Foundation.Preserve. Probably a newly used namespace makes the bare name ambiguous. A test should check that the share button appears only after stopping, and that located tags keep both the wetness and the timestamp of their source tag.